Player 1's coin icons are all drawn at the same depth, so their stacking order is arbitrary when they overlap. Each successive coin is meant to get a slightly higher layer depth so the row layers in a consistent order.

In both places where player 1's coins are drawn, the loop computes scale as 1 minus 1 / (i + 2). That value is passed as the layerDepth argument of SpriteBatch.Draw. Since i + 2 is an int and the numerator is an int literal, the division is integer division, and for every i from 0 up it is 0 because i + 2 is at least 2. So scale is always exactly 1, and every coin sits at the same depth. The intent is clearly a rising sequence: 0.5, about 0.667, 0.75 and so on toward 1.

The smallest fix is to make the numerator a float literal, 1f, which forces float division. I do this in both copies of the loop because they are identical. The other players' coin loops probably follow the same pattern and need a look. A check should confirm that scale at i = 0 is 0.5 and rises with i, and stays below 1.